Exported sensor data does not say which device it came from. When several loggers are exported, the workbooks for their ports look alike, so they cannot be told apart afterwards. The export window should know the device it is exporting for and pass that name along with each port's data. The date presets also need more choice. Today the only week option counts back to the most recent Sunday. Users also want a rolling "last day" and a rolling "last seven days" range. The existing Last 7 Days button should keep its current calendar-week behaviour.

The export view model builds one SensorExportItem per selected port. Each item carries the samples, the sensor name and serial, the port number, the type list and the time range. Nothing in it names the device. ChangeTime switches on DateChangeType. Its week case, spelled Lastweek, works out the days since the most recent Sunday and sets the start from that, so the "week" is a calendar week and not a rolling one. The file also pulls in the TViewClient and ActiproSoftware.Windows.Shapes namespaces, and nothing here appears to use either.

For the device name, I give the view model a public deviceName property that its opener can set. I copy it into a new deviceName field on SensorExportItem for each of the four port branches. That keeps the item self-contained, so whatever writes the workbook reads the name from the item and does not reach back into the view model. The writer probably puts it in the sheet header near the sensor name and serial, and that part still needs a look. Whoever opens the export window must set the property. If they don't, it stays null, and the writer has to tolerate that.

For the date range, I keep the calendar-week logic unchanged but rename its case to LastCalendarWeek so its meaning is plain. I add LastDay and LastWeek, which step the start time back by one day and seven days. The enum definition changes with them. The Last7DaysButton_Click handler moves to LastCalendarWeek, so the button does what it did before. If a rolling-week button is wanted later, it can use LastWeek. Any other callers of the old member name will stop compiling, which makes them easy to find.

The channel-type enum member is now TEMPERATURE instead of Temperature, so the Celsius-to-Fahrenheit check in the Excel writer has to follow. The graph view model has the same checks, several of them comparing against the enum's ToString(). Those string matches depend on _chan0type and _chan1type holding the new spelling, which probably comes from the same enum. I also drop the stale using directives here.

Tests should check the date presets. LastDay should give a start exactly one day earlier than the starting time, and LastWeek exactly seven days earlier. LastCalendarWeek should still land on the most recent Sunday, including when today is Sunday, where the offset is zero. For the export, each port's item should carry the device name that was set. A temperature column should still convert to Fahrenheit when convertToF is on.